The album's tutorial help button is built in the wrong place. It sits under a loose "StoryButtons" object among the story controls, and the album button sits under a loose "AlbumButtons" object. Neither belongs to the title menu or the album panel. Both buttons should live where a player actually meets them: the album button in the title menu and the tutorial help button inside the album panel. The J19 test should then reach the tutorial the way a player does.

Right now `LayoutStory` creates a detached "StoryButtons" GameObject and hangs the `BtnExecuteTutorial` for key "1900000" (with `IsCheckHasTutorialList` set) off it, next to the robot button. `LayoutAlbum` likewise parents `BtnAlbum` to a fresh "AlbumButtons" object, not to `StartMenuObj`. So the help button exists outside any panel, and the test can click it straight after `NewGame()` without ever opening the album. That hides whether the real route works. I'll move the help button into the album layout, parented to `panel`, and parent `BtnAlbum` to `StartMenuObj`. I'll also trim the `LayoutStory` summary so it stops mentioning the help button.

The test changes with this. It boots to the title with `TestWorld.BootToTitle()`, takes `GameValues.PlayerData`, and clicks `BtnAlbum` to show the panel. Then it finds the help button with `FindObjectsOfType(true)` and clicks it. The include-inactive search still matters, because the panel's hierarchy may not be active at lookup time. The test should still pin down that the first click enters the tutorial and records it, and that a second click is skipped.